The sign-in bundle written by `--export-for-service` can only be opened by SYSTEM and Administrators. The user who exported it, running unelevated, cannot read, copy or move their own file. The service's hand-over file is locked the same way, and the service refuses any hand-over whose owner is not SYSTEM or Administrators.

Both files should be written as ordinary JSON files. The service should take any well-formed bundle it finds.

Separately, removing old service versions should be a plain delete of each folder, without an intermediate ".old" name.

Today every bundle goes through `WriteLocked`. It deletes any existing file and creates a new one with `FileMode.CreateNew`. The new file gets an explicit `FileSecurity` that turns off inheritance, sets Administrators as owner and grants FullControl to SYSTEM and Administrators only. This happens for both the service's `ImportPath` and the user-chosen `--export-for-service` path. As a result, an exported bundle is unreadable to the account that asked for it. On the reading side, `TakeImport` reads the file, takes its owner SID, deletes it, and throws if the owner is neither LocalSystem nor BuiltinAdministrators. The throw is caught, logged as "Sign-in hand-over ignored", and null is returned.

The fix is to replace `WriteLocked` with a plain `Write`. It still creates the directory, then calls `File.WriteAllText` with the same serialized `{ AccountId, Cache }` object, so the JSON shape stays the same and `Parse` needs no change. An ACL that merely adds the current user is an alternative, but that keeps the owner and ACL plumbing alive for little gain. Writing plainly removes the Windows-only branch altogether.

Once files are written plainly, the owner check in `TakeImport` cannot stay. A file written by `File.WriteAllText` is owned by whoever wrote it, not by the Administrators group that `Locked()` used to set. The check would reject essentially every hand-over, so it goes along with the `GetAccessControl` call. `TakeImport` becomes: read, delete, parse, or return null with a warning. The read still happens before the delete, so the file is consumed exactly once.

With the ACL code gone, the `System.Security.AccessControl` and `System.Text` usings are no longer needed. The `Encoding.UTF8` call disappears because `File.WriteAllText` handles encoding. `System.Security.Principal` stays, since other parts of the file probably still use `WindowsIdentity` or similar; that needs a look before touching it. The `ImportPath` summary also has to drop its sentence about elevated verbs and the file admitting only SYSTEM and Administrators, since it would no longer be true.

For old-version cleanup, the loop currently renames each stale folder to "name.old" before deleting it, and treats a name already ending in ".old" as the target directly. I am changing it to call `Directory.Delete(dir, true)` on the folder itself. Folders in `spare` and the one matching `AppContext.BaseDirectory` are still skipped. Any failure is still caught per folder and logged as "not removed", so one stuck folder does not stop the others and is tried again on the next round.

The existing cleanup test seeds "0.9.0.old" among the version folders. With ".old" no longer special, it should seed "0.9.0" instead, and still check that non-current, non-spared versions are removed while `service.json` survives. For the hand-over, a test should write a bundle with the export path and restore it. It should then confirm that `TakeImport` returns the same `AccountId` and `Cache` and that the file is gone afterwards. Tests for a missing `AccountId` or an empty `Cache` should check that those still return null through `Parse`.